The local flag in UIManager's WinSequence coroutine is misspelled as "showRandomPrizze". It controls whether the random prize is offered after a win. The typo makes the code harder to read and search. It should be spelled correctly, and the win sequence must behave exactly as it does now.

In WinSequence, the local boolean starts as true. It is set to false in two places: in the branch that triggers the "WinPrize" animation and shows the prize ad button, and in the branch that starts OpenChestBox. Later it is checked together with mainValues.CurrentLevelsWithoutAds >= mainValues.LevelsWithoutAds to decide whether to show the random prize and reset the counter to 0. The only problem is the doubled "z" in the name. It does not change behaviour, but it makes the variable easy to miss when searching for "Prize", and it reads as careless next to the nearby comment about the fill box prize and the chest.

This is a plain rename of a local variable. There are four uses: the declaration, the two assignments and the condition. All four must change together or the file will not compile. No field, serialized value, public API or animator trigger string is touched, so inspector data and other scripts are unaffected. The flag logic, the >= comparison and the counter reset stay as they are. No new test is needed, since a successful compile plus the existing win flow behaving the same is the whole check.